In the VR version, a network finishes loading, but the VR interface never learns which proteins it contains. Users cannot choose a protein to view from the VR menu. Once a network is loaded in VR, its protein names should be offered as view options.

At present, the network-loading routine in GameManager builds the graph and calls ApplyLayout. It then sets isNetworkLoaded and enables the network-dependent menu buttons through MenuController. Nothing passes the vertex names to the VR UI, so the VR protein-view choices stay empty. The right moment to hand them over is just after isNetworkLoaded is set, because the graph is complete there. The names come from graphController.GetGraph3D().GetVertexNames() and go to VR_UIController.LoadPreteinViewOptions; that method name is spelled this way in the controller. The call should run only when version is Enums.ProgramVersion.VR. In standalone scenes, FindObjectOfType for the VR controller probably returns null and would throw.

While in this file, I'll drop the unused UnityEngine.Windows.Speech import. A test should load a network in the VR scene and check that the options list the network's proteins. It should also check that standalone loading still enables the menu buttons without error.